When a surface grid or surface mesh series uses the DotsPalettedByValue wireframe type, the WinForms chart does not treat its wireframe as dotted, unlike the other dot modes. It should be treated the same way as Dots, DotsPalettedByY and DotsSourcePointColored, in every chart variant.

The check in this WinForms charting code looks at a series' m_wireframeType and returns true only for Dots, DotsPalettedByY and DotsSourcePointColored. It does this for both SurfaceGridSeries3D and SurfaceMeshSeries3D. DotsPalettedByValue is also a dot mode, but it falls through, so whatever depends on the dotted-wireframe decision probably handles it as a line wireframe. The fix is to add DotsPalettedByValue to both comparisons. The same hand-written check exists in the WPF, bindable and MVVM chart variants, so each of them needs the same addition to stay consistent.

A shared helper or an enum-range test could replace these repeated comparisons. But the enum's ordering isn't something I want to rely on, and explicit comparisons match the existing style. Any other places that list the dot modes still need a look. A test should set DotsPalettedByValue on both a grid series and a mesh series and check that each is reported as dotted. It should also confirm that the non-dot wireframe types still return false.